The app's settings only cover SMS reminders and office sync today. The agenda and its SMS options need to become configurable, and the choices have to survive restarts. On the agenda side, users want to hide cancelled or available appointments and physician notifications, and to pick the visible hours, the days shown in portrait and in landscape, the line height and the slot size. On the SMS side, users want to split bulk sends, choose which SIM sends each physician's reminders, add a morphing tail, and use custom bill-reminder and proposal texts.

The persisted settings class in LannoTix.Models.Local has properties for SyncOffice, the auto-reminder flags and the custom reminder text, and nothing for the agenda. The new agenda page needs a day count for portrait and for landscape, and the new agenda and SMS parameter view models copy values in from UserSettings and write them back. Every one of those values needs a property on the settings object. I'm adding them next to the related ones: the agenda group after SyncOffice, the SMS group after CustomSmsReminderText. The SIM mapping is a table, so I'm storing it as one JSON string, SimMappingJson, rather than adding a new persisted type. PhoneBookSynchronization goes in as an enum-typed property, and that type's definition still needs checking.

Defaults matter because existing installs won't have these keys. I'm giving the agenda values initializers: start hour 7, end hour 20, 1 day in portrait, 5 in landscape, line height 60, step 4, where 4 means an hour split into quarters. Each default apart from the hours is a member of the lists the view model offers, so the pickers start with a valid selection. SmsBulkLength has no initializer and starts at 0, so whoever reads it probably has to handle 0. I still need to confirm that the serializer used by Save keeps initializers when a key is missing. A test should load settings that lack the new keys and check the defaults, then check that a saved value round-trips.